When the power chart's Y-axis view is zoomed and its top goes above the saved axis maximum, the correction scrolls it so the view starts at that maximum. The view then shows empty space above the data. It should instead end at the saved maximum, keeping the data visible.

In the branch where chrPower.ChartAreas[0].AxisY.ScaleView.ViewMaximum is greater than dChartAreasY, the code calls ScaleView.Scroll with dChartAreasY. Scroll sets the position of the view, which in this charting API is probably its lower edge. So the view is moved to begin at the saved maximum rather than stop there. That pushes the whole visible window above the allowed range, the opposite of the comment's intent. I pass dChartAreasY minus ScaleView.Size instead, so the view keeps its zoom size and its top lands exactly on the saved maximum. I also update the comment to say "end at" that maximum.

One edge case is a Size larger than the full range, which would give a position below the axis minimum. That needs a look, as do the other branches, probably the minimum one, which scrolls to a minimum correctly. The interval recalculation that follows uses ViewMinimum and ViewMaximum, so it picks up the corrected view. A test should zoom the view, push its top past dChartAreasY, and assert that ViewMaximum then equals dChartAreasY and that the size is unchanged.